When a section has no stirrups, the bottom reinforcement's reference layer (distance zero) is set to the wrong layer. Today the chosen bottom layer is the highest one, nearest the origin, not the lowest. The reference should be the outermost layer of each position: the highest top layer and the lowest bottom layer. This keeps layer distances measured from the real edge of the section.

In the no-stirrup branch, SetDistanceZeroLayers picks one layer per position and sets its Distance to 0. For bottom layers it filters layersDict to eBottom entries, orders them descending by Key.Y and takes the first. That gives the layer with the greatest Y. The current comment says this is deliberate, "nearest the origin, not the lowest one". But the reference should be the outermost layer, so the bottom side should use the one with the smallest Y. Flipping the sort to ascending on Key.Y does that. It keeps the existing FirstOrDefault and null check, so a section with no bottom layers still does nothing. I'll rewrite the comment to state the outermost rule. The local name highestBotLayer becomes misleading, but renaming it is cosmetic and I'll leave it.

This assumes Y grows upward in this key's coordinate system. I should confirm that, and check that the top-layer selection uses the matching direction. Ties on Y keep whatever order the stable sort gives, as before. A test should build a stirrup-free section with two or more bottom layers and assert that the one with the lowest Y gets Distance 0 and the others do not.